The row-refresh method in PlanEffectBreakdownMapper is hard to read because its locals have generic names: component, component2, num, num2 and text. In the locked-level branch this hides what the era arithmetic combines and which object is the tooltip. Someone maintaining the empire-plan breakdown has to trace each variable to learn what it holds. I want the locals in RefreshEffectMapperElement to have names that say what they are. Behaviour must stay exactly the same: the same button state, tint, era text, tooltip content and click data for locked and unlocked rows.

RefreshEffectMapperElement gets the GuiEffectClickableItem from the table item and turns off word wrap. It then branches on whether the description has any FailureTags. For a locked level it disables the button, clears OnActivateObject, sets the row's alpha to 0.5, stops symbol formatting and tints the value red. It calls the base refresh, and after that, if an agency is available, it overwrites the text with a localized "%EmpirePlanEraUnlockFormat" string built from a Roman numeral. If the clickable item also carries an AgeTooltip, the tooltip content is set to that text. For an unlocked level it enables the button, wires "OnClickLine" with the 1-based index as a string, restores white tint and symbol formatting, and calls the base refresh.

The logic is fine. The problem is that the locals carry no meaning. "component" and "component2" are two different component types, the clickable item and its tooltip, and nothing in the names tells them apart. "num" is the empire's EmpirePlanLevelUnlocked property, "text" is the first failure tag, and "num2" is the era in which the level unlocks. The comments already explain the arithmetic with a worked example, and they would read much better if the variables matched the words used there.

So I will rename within the method only: clickableItem for the GuiEffectClickableItem, unlockedPlanLevel for the cast property value, failureTag for the string taken from FailureTags[0], unlockEra for the computed era, and tooltip for the AgeTooltip. I considered also pulling the era calculation into a helper, since it is the densest expression here. That would add a new member and move logic, which is more than a readability pass needs. Renaming keeps the change purely mechanical and easy to review.

Every expression has to keep its shape. The int.Parse of the last character of the tag, minus the unlocked level, plus agency.CurrentTechnologyEraNumber, keeps the same operands in the same order. The null check on the tooltip stays. The base call keeps its place before the text overwrite in the locked branch, so the era text still wins. The edge cases are unchanged by construction: a tag whose last character is not a digit still throws from int.Parse, and an empty FailureTags array still takes the unlocked path because of the Length > 0 check. I am only renaming, so I will not touch either.

The names are local to this method, so nothing outside it has to change. I should still check that none of the new names clash with a field or property on PlanEffectBreakdownMapper or GuiEffectMapper. Empire and agency are already used here, and a local called "tooltip" or "clickableItem" could shadow a member if one exists. If there is a clash, I will pick another name rather than change meaning silently.

A test should fix the observable output of both branches. For a locked row, the tag digit 3, unlocked level 1 and current era 2 from the comment should give "IV" in the formatted text, and the tooltip content should equal the value text. The button should be disabled with no activate object, and the tint should be red. For an unlocked row at index 0, OnActivateData should be "1", OnActivateMethod should be "OnClickLine", and the tint should be white. Those assertions should pass the same way before and after the rename.